The device-model menu definitions in the ZenbeFen.Components.CoDIA.DeviceModel namespace no longer build. Each menu gives its access level by naming CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess.ReadWriteLocal. Inside a namespace that has its own CoDIA segment, the compiler resolves that CoDIA to the local namespace and cannot find Extension under it. I want these references to point clearly at the external CoDIA framework, so the project compiles again. Every menu must keep exactly the same access level, labels, help texts and resource keys it has today.

Each menu in this file builds an array of DataObjectDecoratorAttributeBase entries. Slot 2 is always a ConstantEDDMenuAccessAttribute built from CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess.ReadWriteLocal. The other slots hold the menu constraint, a dynamic value list type, help and label attributes with resource keys and GUIDs, and a dependency on a CalculateList type. None of those other slots use the CoDIA prefix, so the trouble is limited to the access attribute.

The file sits in namespace ZenbeFen.Components.CoDIA.DeviceModel. When C# meets the leading identifier CoDIA, it searches outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components holds a namespace named CoDIA, so the search stops there. CoDIA.Extension then means ZenbeFen.Components.CoDIA.Extension, which does not exist, and compilation fails. The framework namespace we mean is the top-level CoDIA, and one way to say so from here is to start the lookup at the global root.

I could add a using directive and write the bare EnumMenuMethodAccess.ReadWriteLocal. That style is already in use elsewhere in this namespace, for example the short Enum_READ and EnVisibility forms. An alias such as a using for CoDIA.Extension.EDDDataTypes would also work. I prefer to prefix each reference with global:: instead. It keeps every line fully qualified, which makes clear where the enum comes from in a file full of near-identical attribute blocks. It adds no new using that could create an ambiguous short name with types in this namespace. It also changes nothing but the prefix, so the value passed stays ReadWriteLocal in every menu.

The edit has to stay narrow. The comments about resource key "3884", and about key "2615" shared between the _T and _I correction menus, warn that keys, GUIDs and German texts must stay in step. I am not touching any of those strings, so those pairings stay as they are. The array sizes differ: some menus use eight slots and some use seven. Only slot 2 changes in each, so the sizes and the order of the other entries stay the same. Each menu's constraint, value list, help and label attributes keep the same arguments.

The same unqualified CoDIA.Extension prefix appears across this namespace. Other classes use it for EnumItemsList in choice-visibility and label calculations, for ConstantEDDVariableClassAttribute with VariableClass.Communication, and for fully qualified attribute constructors such as EDDMenuConstraintAttribute and ConstantHelpAttribute. Those need the same global:: treatment or the build will still fail. A few places can instead drop the qualification where a using already brings the type into scope. I still need to sweep the whole project for any remaining CoDIA.Extension references without the global prefix. Some of those files also change how FormatLabel is constructed. That is a separate concern from the namespace fix and needs its own check.

The first proof is simply that the project compiles with no errors about Extension not existing under ZenbeFen.Components.CoDIA. Beyond that, a test should read the ConstantEDDMenuAccessAttribute of each of these menus. It should assert the access is still ReadWriteLocal, not Enum_READ or anything else. The help and label resource keys and GUIDs should match what they were, including key 2615 shared by the _T and _I measured-value correction menus.